The cost model edit control has no way to be created for a particular cost model, so it cannot show that model's cost rules. It should open on a given model, list its rules in the grid, and keep that list in step as the model's rules change.

The control already has the pieces for this. It holds m_Model and a BindingList m_Rules, and it has m_Rules_ListChanged, which mirrors collection changes into m_Rules (adds before removals, skipping non-CostRule items). It also has m_Model_PropertyChanged. What it lacks is a constructor that takes the model and wires these together. Several other forms and sections are gaining similar constructors that take their data up front. I want this control to follow the same pattern, not rely on properties set after creation.

In the constructor I call InitializeComponent first, so CostModelSupergrid1 exists. Then I store the model and copy model.CostRules into a new BindingList. The grid needs a binding list, while CostRules only raises CollectionChanged, so a copy kept in sync by the existing handler fits. I subscribe to CostRules.CollectionChanged and model.PropertyChanged, and hand m_Rules plus the model to SetDataSource. Whether these handlers are ever detached still needs a look.

A test should pin down two things. A model with existing rules shows all of them. Adding a rule to, or removing one from, model.CostRules afterwards is reflected in m_Rules.